When a parts-list (Stückliste) entry is edited for the first time, changes to its stamm value are lost. Quantity, remark and returns are kept, but stamm falls back to the database value. Every edited field, stamm included, should be saved.

When the view model's entity isn't loaded yet (DbObjIsLoaded is false), the code fetches the tracked stueckliste from DBService.BDE by stueckliste_id. It copies stueckliste_anzahl, stueckliste_bemerkung and stueckliste_retouren from the detached this.Stueckliste onto it, then swaps this.Stueckliste for the tracked row. The comment states outright that stueckliste_stamm is not copied. So if the user changes stamm before that first save, the edit sits only on the detached object and is thrown away at the swap. The tracked row keeps the old value, and what gets saved is the old value.

The fix is to copy stueckliste_stamm the same way as the other three fields and to update the comment. I could have replaced the whole copy with a generic property copy. But that would also overwrite keys and navigation properties, so naming the field is safer. The case to check is the null path: when no row is found, nothing changes. It's also worth checking whether other editable fields get dropped the same way. A test should change stamm on a new view model, trigger the first save, and check that the stored row has the new stamm.